The brief-profile step of the setup wizard can crash the app. This happens when the profile has no usable first name or name. It also happens when saving and reloading the profile fails, for example on a network error. The wizard should stay up, and unexpected failures should be logged instead.

The name is built from the social first name when that is non-empty and from profile.Name otherwise. That fallback can be null or empty. The result goes straight into IsStringContainsEncodedSymbols, which probably doesn't expect a null. I'll check for a null or empty name first and assign the value as-is in that case. Then UserFullName just ends up empty or null, with no exception.

Done is an async void handler. It awaits UpdateBriefProfile, LoadProfile and NavigateToNextPage with nothing around them. Any exception escapes a void-returning async method and probably takes down the process. I'll keep the four steps in order inside one try. A NativeWebRequestException is an expected network failure, so I'll swallow it silently. IsNeedCreateProfile stays true and the user stays on the page and can retry. Anything else goes to Logger.LogError. Tests should cover a null or empty fullName, and an update that throws each exception type. In both throw cases, navigation must not happen and the flag must not be cleared.